The SC16 configuration test strategy no longer builds against the current device-state and access-level enumerations in IxvoNix.Core. It still refers to the WRITE and READ device states and the MANUFACTURER access level, and it imports namespaces that the rest of the test strategies no longer rely on. The min/max/restore round-trip test should compile again and keep its meaning: the object being written is in a writable state, and the expected snapshot carries the state and access level the device reports on read-back. Its behaviour should match the sibling SC16 front and ATS3 strategies.

Today the strategy deep-clones startConfigObject into MinConfig and, later, MaxConfig. Before each write, it puts the live object into DEVICE_STATE.WRITE. It puts the clone into DEVICE_STATE.READ with ACCESS_LEVEL.MANUFACTURER, so that after the write and fetch, the fetched object compares equal to the clone. The restore step at the end sets WRITE again before writing the copied-back initial parameters. Those enum members are probably no longer defined, which is why this file breaks.

I am mapping the old names the same way in every test strategy, so they stay consistent. The sibling SC16 front strategy and the ATS3 ones move to DEVICE_STATE.CONNECTED for the object being written and DEVICE_STATE.IN_SYNC for the expected snapshot. The SC16 front strategy uses ACCESS_LEVEL.PRODUCENT as the manufacturer-level equivalent, while the ATS3 ones use CONFIGURATION_LEVEL_1 in place of USER. Here I use CONNECTED where WRITE was, IN_SYNC where READ was, and PRODUCENT where MANUFACTURER was, for minimum and maximum, and CONNECTED where WRITE was in restore. I am not touching the order of DeepClone, ChangeState and the write/fetch calls. The snapshot is still taken before the state change, so only the state and access level differ from what is sent.

I am also dropping the usings for IxvoNix.Core.Utilities.Extensions and IxvoNix.ViewModels.Base.Type_Collections, as the SC16 front strategy does. DeepClone is still called, so I need to check that it resolves through the remaining imports, probably IxvoNix.Core. Nothing else in this file needs to change. A test should run the strategy against a device or mock. After each write-and-fetch, the read-back state should be IN_SYNC at PRODUCENT level, so the deep comparison passes for both the minimum and maximum configurations. The restore step should leave the device with its initial parameters.